The `show` command of the test harness reports a renderer's visibility, material name and colour, but not which texture it shows. Tests cannot tell a user skin from a prop image, or confirm that an undersized prop falls back to the small map. Showing the texture's size would make this checkable.

The describe routine in Program builds a line of key=value pairs for a GameObject. For a Renderer it gives `shown` and, when a shared material exists, the material name and colour. Nothing says which texture is on it. The new tests check two things: that a prop image too small on a side is swapped for LtlMap, and that the body keeps the user skin rather than the prop image. Both need some mark of the texture on the renderer. Width by height is enough to tell the images apart and is stable across runs. The texture's name probably would not be, for images loaded at runtime.

I'll add a separate check that follows Renderer → sharedMaterial → mainTexture with null-conditional access, so a missing renderer, material or texture simply adds nothing. It goes after the material part, and `texture=WxH` appears only when a texture is actually assigned. The tests read it through `Is(o, path, "texture", "16x16")` and `"64x32"`.